The list views on ProjectExplorerForm have names that don't match what they show. GroupList holds the object sets, and GridSurfaceList holds the contents of the selected set. The other names are just as misleading: SecondaryList, dimensionBlockList, categoryListView, assemblyListView and auxListView. Every handler indexes objectSets[set][object] through these controls, so the wrong names make it easy to mix up which list supplies which index. I want every list view across the form's partial files named for what it displays. The form must behave exactly as it does today.

The handlers that act on an object set entry all follow the same pattern. They require exactly one selected item in GroupList and exactly one in GridSurfaceList. They take the two selection indices as objectSets[iCurrentStyle][iObject], change or remove that entry, and then call RefreshSelectionDetails with those same two lists or RefreshView with the set list. This applies to clearing a style, editing a field, clearing the last field and removing an object. Nothing in those names says that GroupList is the list of object sets or that GridSurfaceList is the set's content. The style picker receives a control called dimensionBlockList, but that control is probably the alignments list. That is exactly the kind of confusion a reader can't resolve without opening the designer.

The problem is naming, not logic. I could add more comments, and a few already try, such as "GroupList must have a selected item…". Comments drift, though, and they don't help at call sites like RefreshSelectionDetails(false, GridSurfaceList, GroupList, …), where argument order matters. I could also add wrapper properties with better names over the old fields, but then the form would have two names for each control. The clean fix is to rename the controls themselves:
- GroupList becomes lvObjectSets.
- GridSurfaceList becomes lvObjectSetContent.
- SecondaryList becomes lvObjectSetDetail.
- dimensionBlockList becomes lvAlignments.
- categoryListView becomes lvSubAssemblyParams.
- assemblyListView becomes lvAssemblies.
- auxListView becomes lvSubAssemblies.

The lv prefix makes the control type obvious next to plain data fields like objectSets and SetNames.

Because ProjectExplorerForm is partial, the rename has to reach every piece. That includes the object-set editing handlers and the move-up and move-down routines that compute parentIx from the set list. It also includes the tagged-object and edit-entry paths, the create, edit and delete set handlers, the right-click context-menu helpers, and the corridor parameter update that calls BuildAssemblyTree and SelectItemByKey. The designer file still needs a look: the field declarations, the Name properties and the event wiring must all move together, or the build breaks or a handler silently stops being attached. I also need to update the comments that mention the old names, including the note about GroupList's selected item and the one explaining when an empty name is passed for the sub-assembly list.

Behaviour has to stay the same, so I'll keep every condition exactly as it is. That means the checks for exactly one selection and the Yes-only confirmation in RemoveSelectedObject. It also means the hasChanges2 flag and which name is reselected after a refresh: the single selected content name in some handlers, an empty string in others, and the set's name after a removal. The argument order of RefreshSelectionDetails stays content list first, set list second, and I'll check each call site against that while renaming.

One edge case is any place that finds a control by its string name, for example through Controls lookups, settings keyed on control names, or reflection over fields. A compile-time rename won't catch those, so I should search for the old names as string literals too. Column-width settings such as displayOptions.Widths24 are passed separately and probably aren't tied to control names, but that still needs a look.

Testing mostly pins down that nothing changed. The project must build with no remaining references to the old identifiers. After that, a manual or UI-level check should select a set and an object, then clear the style, edit and clear fields, move entries up and down, and remove an object. Each action should still hit the right objectSets entry and refresh to the same selection as before. The right-click menus on the content and detail lists need checking too, as does changing a sub-assembly parameter to confirm the item is reselected and focused.